Tower building plans do not carry the lord level they unlock at or the limit on how many may be built. Because of that, a level-up reward cannot list the buildings it opens, and the build screen cannot show requirements or caps. Plans should expose both values.

Today FillBuildingPlan sets the tab to Tower, the buy price of the first level and the count of buildings already standing, and nothing more. The construction config now has LevelRequired and MaxCount, where -1 means no limit, but the plan never receives them. The level-reward code needs plan.LevelRequired so it can gather the tower plans opened at a given lord level, so the converter is the natural place to copy both values. That keeps the config as the single source, and every consumer reads the plan rather than looking the config up again. The plan class probably still needs the two fields added, and I should check that.

I pass MaxCount through unchanged and leave -1 in place. Turning it into a big number would hide the "no limit" meaning from the UI. A test should check that a construction with a given LevelRequired and MaxCount produces a plan with the same values, including -1. It should also check that a level-up collects only the tower plans whose LevelRequired equals that level.